frmMenu and frmLogin are declared as plain classes, which does not fit with their form code being split across files. Both should be partial classes. The menu's login handler should also tell an OK result from the login dialog apart from other results, so a successful sign-in can be acted on.

Today mniLogin_Click handles both mniLogin.Click and btnLogIn.Click. It creates a frmLogin, calls ShowDialog, and throws the result away. frmLogin's code is being split into partial pieces, and its constructor is being kept in only one of them, which should leave exactly one New. I am marking frmMenu Partial Public too, so the menu form follows the same pattern. Whether every other part of each form is declared partial as well still needs a look.

In the handler I rename the local to loLogin and compare the ShowDialog result with DialogResult.OK. The branch stays empty for now because there is no post-login behaviour to add yet, so OK and Cancel (the quit button) still both end with nothing further happening. The comment in frmLogin saying frmMenu ignores the result is therefore still true in effect, but it should be revisited once the branch does something. A check should confirm the project builds with a single frmLogin constructor, and that the menu item and the button each open the dialog modally.